The competition job tests break because the seeded competition entry codes start with station code ST03, and the fake station service has no station with that code. Those tests need the station to exist while they run. Other tests in the same collection, such as the station finder's tests, must still see only the normal stations.

Today CompetitionJobTests only takes the ServersFixture and relies on the shared seed. The app reads the first four characters of an entry code as a station code. The seed's entry codes name ST03, but the "stations" array in the servers' store probably has no station with that code, so lookups in these tests fail. Adding ST03 to the seed for good would change what the finder's tests see, because they share the fixture through the "App on the phone" collection.

So I scope the station to this class instead. xUnit builds a new instance per test, so in the constructor I clone the last seeded station, give it a fresh Guid Id and StationCode "ST03", and append it. In Dispose I remove that same JsonObject reference. Cloning keeps all the other required fields valid without me listing them. The tests should show that ST03 resolves during a competition run and that the finder's results are unchanged afterwards.